Horizontal drill operations loaded from the drawing source get their depth and diameter swapped. For both the positive and negative Y horizontal drills, the depth field ends up holding the hole diameter and the diameter field holds the depth. Downstream machining output then describes the wrong holes. The loader should put the DEP attribute value in the depth and the DIAM attribute value in the diameter, the same way for both Y directions.

In the branches that build the horizontal Y drill items, hyp and hyn, the loader sets DE from the attribute named "DIAM" and DIA from the attribute named "DEP". The comment above the hyp block even records this mapping as deliberate. DE is probably the depth and DIA the diameter, so each value lands in the other's slot. The fix is to read DE from "DEP" and DIA from "DIAM" in both branches, and to correct the comment so it no longer states the reversed mapping. I'm not swapping the field meanings elsewhere or adding a post-load swap. The attribute names make the intent clear, and correcting it where the values are read keeps every consumer consistent. Other drill branches in this loader probably use the same attribute names. I should check that they already map DEP to DE and DIAM to DIA, because the two should agree.

The lookups still use FirstOrDefault followed by .value with no null check. A missing attribute fails exactly as it does now, and I'm leaving that alone. A test should load a horizontal drill in each Y direction with distinct DEP and DIAM values, for example 12 and 5. It should assert that DE equals the DEP value and DIA equals the DIAM value for both the hyp and hyn items. Distinct values matter, because a swap can't be detected when the two are equal.